The hotkey display text still reads its Ctrl, Shift and Alt modifier flags from an older Win32 helper. The app's Win32 constants should live in one place, so that label should read them from there. The text users see must not change, and a test should lock it down.

Right now `DisplayText` in `HotkeyBinding` tests `Modifiers` against `Win32.MOD_CONTROL`, `Win32.MOD_SHIFT` and `Win32.MOD_ALT`. It then adds "Ctrl", "Shift" and "Alt" in that fixed order, followed by `KeyName(VirtualKey)`. I am giving the RegisterHotKey modifier flags a single internal home in the app's native namespace, with ALT 0x0001, CONTROL 0x0002 and SHIFT 0x0004. The fix is to point those three checks there and change nothing else. Swapping the constants for literal numbers would work too, but the named flags keep the checks readable. Any other user of the `Win32` modifier constants still needs a look so nothing is left pointing at two sources.

This is a pure move, so the label should come out the same. I'll add a test that pins the output. It sets the flags in the order Shift|Alt|Ctrl using raw values with key 0x77 and expects "Ctrl+Shift+Alt+F8", which proves the order is fixed whatever order the flags were set in. It also checks that `PauseResumeDefault()` reads "F7", and that a binding with `Enabled` true but `VirtualKey` 0 reads "Disabled".